The data-access `Adds` methods for deposits, inventory counts and sales use cryptic local names: `demols`, `demol`, `file` for SQL text, `t`, `ot`, `gmc`. This makes the order-posting logic hard to read and review. Rename them consistently and leave behaviour unchanged.

In the deposit `Adds`, the goods list parameter is called `demols`, and the loop already iterates it as `item`. The loop builds StockChange inserts using `numberType` and `chaType`. The sibling `Adds` methods for Period and SellLog are worse. They hold SQL text in a variable named `file`, use `t` and `ot` for the sign and change-type, and use `gmc` for a GoodsStock instance. I want one vocabulary across all of them: `items`/`item` for the lines, `sql` for statement text, `numberType`/`chaType` for the sign and change type, and `goodsstock` for the helper. The deposit method already largely follows this, so it serves as the model.

This is purely a rename. I keep every format string, argument order and sign expression identical. That includes `item.Number * -numberType` in the sell path, and the `order.Type == 0 ? 3 : 4` mapping for periods. I also update the `<param name>` doc tags so they don't go stale. Callers pass the list positionally, so the rename probably doesn't touch them, but named-argument uses should still be checked. A test should confirm each `Adds` still emits the same SQL statements in the same order.